Reopening a saved graphic in OPEN or NONE properties-mapping mode can fault when a property label has no UOM type, so the screen does not come up. It should open cleanly and show each value's current number in readable colours.

In the OPEN/NONE branch I fetch `uomLbl` and then call `GetUOMsFromUOMTypeID(uomTypeObj.UOMTypeID)`, dereferencing `uomTypeObj` with no null check. When a label's property has no UOM type, that throws and the graphic fails to open. The smallest fix is to pass null as the ID when `uomTypeObj` is null, so the lookup runs instead of the code blowing up. I still need to confirm how `GetUOMsFromUOMTypeID` treats a null ID, and whether the rest of the branch copes with the `uoms` result it then returns. I'll update the comment so it no longer lists `uomTypeObj` among the values used before a null check.

Separately, the label-styling code elsewhere writes the fore colour into `BackgroundStyle.Color`, overwriting the back colour. That has to set `FontStyle.Color` instead, or the text is invisible.

The test should change P-101's Flow after saving and reopen the view. It should assert no faults and a single label reading "13.50". That label's font colour should equal the value's fore colour and differ from its background. The test should also restore the value afterwards.